Several places in FlexCel.XlsAdapter refer to HueFixture without qualification. The name is ambiguous or binds to the wrong type, which breaks the build or the casts and type checks. Every such reference should clearly mean the FlexCel.Core type, so formula text and address ranges keep working.

In this file, the ExampleType/First32Mask branch casts aMember to HueFixture and passes it to Unwrap. Unwrap reads AddWidgetItem, NameConflict, IsKeywordRole and Gender from it to build the cell reference text. Elsewhere in the adapter there is an `is HueFixture` check followed by a cast, and a chart-series case that casts a record to HueFixture and reads its Firstname bits. All of these rely on the bare name. From inside FlexCel.XlsAdapter, that name now probably resolves to more than one type, or to the wrong one. The compiler then either reports an ambiguous reference, or it quietly binds the casts and the `is` test to a type the objects never are.

I am qualifying each use as FlexCel.Core.HueFixture rather than renaming the other type or adding a using alias. That keeps the fix local and does not touch code outside these files. The danger is a reference I miss. A missed cast would throw, and a missed `is` check would silently return false and skip the fixture branch. So I still need to search the adapter for any other bare uses. Tests should check three things: formula text for NameX/Ref3D tokens, the TCellAddressRange built from a fixture, and the chart misc options flags.